The chart screen-point helpers have two functions for the nearest point on a segment, and the summary of the OxyPlot-backed `FindPointOnLine` wrongly says it works on an unbounded line. Keep one documented way to do this so the two cannot drift apart.

Right now `ScreenPointHelper` exposes `FindPointOnLine` and `FindNearestPointOnSegment`. `FindPointOnLine` forwards to OxyPlot's `ScreenPointHelper.FindPointOnLine`, and its summary calls it the nearest point on the unbounded line through p1 and p2. `FindNearestPointOnSegment` is a hand-written projection. It computes u from the dot product over the squared length, clamps u to [0,1], and falls back to u = 0 (that is, p1) when the length is zero. I understand the OxyPlot routine already clamps to the segment, so the summary is wrong and the hand-written copy repeats it. I'll delete the copy, fix the summary to say "segment", and keep the wrapper because it is the single path to OxyPlot.

Two callers need switching: the series hit-test that projects the mouse point onto sp1–sp2 and compares against `minimumDistance`, and the chart test that measures sample distances to curve segments. The degenerate case where p1 equals p2 still needs a check: OxyPlot should return p1 there rather than NaN. A test should pin that case down, along with a point whose projection lands beyond an endpoint and must clamp to it.